The test comments across the test classes tag each test with "Job N" numbers. Those numbers point to a numbering that readers of the tests have no way to look up, so they add noise. The comments should say only what a test checks beyond what its name already says.

In SceneTests, NotesFallInTheirColumnAndSoundWhenTapped and MidiKeysSendNoteOnAndNoteOff each carry a bare "Job 9" or "Job 10" comment. PadsRecordAndPlayBackInALoop has "Job 11, with the tap that ends a recording and playback looping to its start". The job number tells a reader nothing the test name doesn't. The extra clause is useful, though, because it flags checks the name leaves out. So I drop the bare tags entirely. Where a comment has trailing detail, I keep that detail and reword it to start with "Also checks". That way it still reads as a supplement to the name.

The same pattern appears in GameTests, JsonTests and TitleTests, so I apply the same treatment there for consistency. In TitleTests, the "Job 1:" and "Job 8:" prefixes just become capitalised sentences. None of this touches test logic or assertions, so there is nothing new for a test to pin down. The existing tests should simply pass unchanged.